The employee screen, FPPE45, has no test for its edit flow. Nothing checks that a loaded employee can change activity and salary band, that an unknown band is refused with "Faixa Salarial não cadastrada!", that a valid band fills in its salary, or that the complementary-pension flag is saved. I want a test that drives the screen through its buttons and reads the saved employee back through FuncionarioBusiness. The test class should also become a single ordinary class, and its employee-creation helper should always use the shared competence, with no separate year and month.

FuncionarioTests is a partial class. Its helper CriaFuncionario inserts an employee into AFPAI09 and AFPAI07. It takes optional ano and mes, and when ano is zero it falls back to [Shared].Ano, and when mes is zero to [Shared].Mes. That override is the only reason those parameters exist. I want the class to stand alone, so I drop Partial. If another part of the class still lives somewhere, I have to fold it in or remove it. Before I narrow the helper, I need to check that no caller passes ano or mes, including any caller in that other part. After the change the anonymous parameter object simply takes the shared year and month.

The gap is that FPPE45's edit path is not exercised. I set the context with Contexto(16, 2023, 8). I seed two active salary bands in AFPAI19 for company 16, firm 1 and that competence: A1 at 2500 and B2 at 3100. A1 matches what CriaFuncionario writes into FXSAL, so the loaded employee starts with a band that exists. I create employee 99001 and show the form. The screen should come up already showing that employee's code and name, and I assert both before touching anything.

The test then clicks alterar and types "ZZ" as the band. Saving through Clicar must return the message "Faixa Salarial não cadastrada!", so the refusal is pinned by its text and not only by the save failing. Next I pick activity index 2 and type "B2". The salary box should show "3100,00", the pt-BR rendering. I rely on the class-level culture setup for that, which this test does not change. I tick previdenciaComplementarCheckBox and save again. This time Clicar must return no messages at all, so a silent warning would still fail the test.

Reading the record back through FuncionarioBusiness.GetFuncionario("99001") checks the stored result, not the screen's state. Atividade must be 2, FxsAL must be "B2" and PrevidenciaComplementar must be 1. Salario may come back as a string with a comma decimal separator, so I replace the comma with a dot and pass it through Val before comparing with 3100.0. That keeps the check independent of how the value is formatted. It also confirms that typing the band really changed the stored salary, and not just the text box.

I am choosing not to build a separate test class for this screen, like the new per-screen classes with their own helpers. FuncionarioTests already has Contexto, Executa, Clicar and CriaFuncionario in the shape this test needs, so the test belongs here. The remaining risk is that chapa 99001 or these AFPAI19 rows collide with other tests in the Banco collection. If nothing resets the database between tests, that still needs a look.